When two products in the local catalogue share the same description, the sales read back from the local database come out wrong. Each sold item appears once for every product with that description, so a sale with two lines can come back with more. Sale listings, pending-sync payloads and anything built from them then overcount items. A sale should always come back with exactly the items that were sold, even when descriptions repeat. A test should cover this case.

The queries that load sale items join ItensVenda to Produtos on description alone, so they match by text. When two catalogue rows have the same Descricao, the LEFT JOIN returns one row per match. The reader loop then adds the item once for each row. The existing test in VendaTests never hits this case, because it upserts a single product "ARROZ 5KG". Its Assert.Single on GetVendasDaSessaoAsync only counts sales, not the items inside them. The fix in the service is to pick one product per description in the join, the one with the lowest IdApi. That keeps the join from multiplying rows, and it stays deterministic about which IdApi and CodigoBarras get reported. I'm not switching the join to an id column, because ItensVenda only stores Descricao, so the description is all the join can use.

For the test, I upsert a second product, P2, with the same description but a different barcode, 790. Then I assert that the one session sale comes back with two items. I'm assuming Itens() builds two lines, which fits the payment totals, but that still needs a check. The count should be two, not four. I'm keeping the rest of the test as it is: the pending state, the payment JSON round-trip, and the emptying after MarcarVendaComoSincronizadaAsync. The same join pattern appears in three queries, and all three need the same fix. It would be worth checking whether the other two paths also need a test.